The income-by-ward report form is hard to maintain because of misleading and leftover code. The two codes chosen from the counting-method combo sit in variables whose names don't say what they mean. Temporary variables have throwaway names like t_date and t_txt. A total-column width is set twice. Some comments no longer match what the code does. Type names are fully qualified for no reason. Please tidy this up so the next person can read it safely. The report must not change: same columns, widths, merging, counting-method behaviour and error messages.

Today btnCalc_Click turns cbxCount_Type.SelectedIndex into two string codes and passes them to the Ward_Opr_Income_CH_Data constructor. Index 0 leaves both at "1", index 1 gives "2" and "1", and index 2 gives "2" and "2". The variables are called div_Code_Node and amount_Node. Neither name says what the codes mean, and the "Node" suffix makes them sound like parts of the tree. In the data class the second code is kept as class_type, and "2" there picks MST_INV_CLAS.INV_CLAS_CDE instead of MST_ACC_CLAS.ACC_CLAS_CDE. So the fourth argument is a class type, and the third is probably the in/out type. I'll rename them inoutType and classType. I'll confirm the constructor's parameter order before I commit to the first name.

The column setup for the total columns sets prop.Width to 80 and then to 100 right away. Only 100 ever takes effect, so dropping the 80 changes nothing and removes a trap. In Form_Load, t_date, t_dtq and t_dt get names that say what they hold: sysDate, dtEndQuart and dtEndMonth. The comment there explains why each end combo gets its own copy of the table, and the new names fit it. In FullText, t_txt becomes prefix, because it holds the joined text of the ancestors.

Two comments need correcting rather than just rewording. The one on iLevels should say plainly that nothing in this form reads the field. I'll search the form once more to make sure that is still true. The one in FillData says "inner nodes are sorted first". I understand the code to sort children only at levels 1 and 2, so the comment should say that. I'll re-read the level condition in FillData before I write it down, because the CellMerge grouping depends on that order.

Shortening System.EventArgs, System.DBNull, System.Data.DataRow, System.Windows.Forms.MessageBox, Keys and KeyEventArgs needs the matching using directives. The file already uses DateTime, DataTable and ComboBoxStyle without qualifiers, so System, System.Data and System.Windows.Forms are imported. This is only a cosmetic change. The designer wiring refers to handler names, not signatures written this way, so it needs nothing new. I'm not touching the Chinese message text or the zero-to-DBNull behaviour.

The same pass goes through the data class. Its staff field is never used, and its mDiv field is used only to fill divTable. The divTable it fills from mDiv.getDivList is never read after that. Removing them also drops a query call that did nothing. I need to confirm nothing else in that class reads them. Names like s, table0, table and table1 become accColumn, otherIncome and otherSum, plus a matching name for the grand-total table. I'm not merging or reshaping anything else, because the goal is readability without changing behaviour.

There is no new behaviour to test, so a test should lock in the old behaviour. The three counting-method indices should still reach the data object as 1/1, 2/1 and 2/2. Total columns should still be 100 wide with the "0.00" format. FullText should still join "A", "" and "C" into "A-C". Zero amounts should still appear blank through DBNull. Two failures should still leave the screen as it was: a failed unit lookup keeps the code and name fields, and a failed search leaves the previous grid result in place. Running the report for the same date range before and after the cleanup, and comparing the grids, is the simplest regression check.